In the FIBEX ECU reader, the local variable that holds the frame-triggering ID read from a FRAME-TRIGGERING-REF element has a meaningless name, `xo`. Give it a descriptive name, as is being done with other unclear locals in the importer, so the parsing code is easier to read and maintain. Behaviour must not change.

In the FRAME-TRIGGERING-REF case of the switch on XmlECUData.LocalName, the code takes the trimmed ID-REF attribute text and stores it in `xo`. It then passes that value to m_DictionaryManager.TryGetFIBEXNode with EFIBEXNodeType.FrameTriggering to resolve XmlFrameTriggering. If the lookup fails, it sends Message0824 and throws InvalidDataException. Nothing is wrong with the logic. The problem is only that `xo` says nothing about what the value is, and a reader has to trace the code to learn it is a frame-triggering ID. Related renames are underway elsewhere, such as ccMu becoming communicationController and signaInstances becoming subFrames.

I am renaming the local to frameTriggeringId, which fits the node type it is resolved against. Its scope is limited to this switch block, so only the declaration and the single use inside the TryGetFIBEXNode call need updating. The name must not collide with another local in the enclosing method, because C# case sections share the switch block's scope. I will check that before compiling. The existing import tests should still pass unchanged, including the error path that sends Message0824.